The weld-symbol interface in the SolidEdgePart interop types still declares its enum-typed properties (Tail, DashLine, the top and bottom treatment and weld types, the compound types and CenterType) against SolidEdgeFrameworkSupport enums. The Draft weld-symbol interface and several FrameworkSupport members are moving their constant enums to SolidEdgeConstants. If the Part interface is left behind, it disagrees with the others. Callers would then hit type mismatches or need casts when the same weld values pass between Part, Draft and FrameworkSupport. The Part interface should use the same constants namespace as its siblings, with no change to its COM layout.

Today the weld interface in the SolidEdgePart namespace types nine properties with enums qualified as SolidEdgeFrameworkSupport. These are DimWeldTailTypeConstants for Tail and DimWeldDashLineTypeConstants for DashLine. DimWeldTreatmentTypeConstants covers TopTreatmentType and BottomTreatmentType. DimWeldTypeConstants covers TopType, BottomType, TopTypeCompound, BottomTypeCompound and CenterType. Each property carries a DispId and PreserveSig | InternalCall accessors. The matching weld properties in SolidEdgeDraft are being retyped to SolidEdgeConstants. So are other members across FrameworkSupport: KeyPointType out-parameters, WeldSymbolFlagDirectionConstants, TextControlTypeConstants, DimTypeConstants and seUnitsTypeConstants. Left alone, this file would be the odd one out. It might not compile at all if the FrameworkSupport copies of those enums go away, and probably they do as part of the same move.

The fix is to change only the qualifier on each property type from SolidEdgeFrameworkSupport to SolidEdgeConstants. The enum names stay identical. I won't add a using directive and drop the qualification. The file already spells types out fully, and a bare name could become ambiguous while both namespaces still define an enum with the same name. I also won't add casts or wrapper properties that keep the old type. That would fork the public surface and defeat the point of having one constants namespace.

Layout is the main concern. These are COM interfaces where member order and slot count matter. The comments around TopTypeCompound and elsewhere warn about slot order. So I keep every DispId, accessor attribute, member order and getter/setter pairing exactly as it is. Only the declared type changes. Marshalling should also be unaffected, because an enum marshals as its underlying integer. That depends on the SolidEdgeConstants enums having the same underlying type as the old ones, and I still need to check this. The doc comment on TopTreatmentType says out-of-range values reach the application unchanged. That stays true, because the enum is still just an integer on the wire.

Other code needs a look as well. Any other SolidEdgePart, Assembly or Draft interfaces that reference these weld enums or KeyPointType should move together. Helpers, samples or extension methods that name SolidEdgeFrameworkSupport.DimWeld* types will break. I should search the whole solution for remaining references to the old qualified names before deciding whether the FrameworkSupport definitions can be removed.

A test should check by reflection that each of these nine properties has a PropertyType in the SolidEdgeConstants namespace with the expected enum name. It should also check that the DispId values (1002, 1003, 1010, 1011, 1017, 1018 and 1021 through 1023) are unchanged. Comparing the interface's member order against a recorded baseline would catch any accidental slot shift. A check that the underlying type of each new enum matches the old one guards the marshalling assumption.